In the Customer details code, several small predicates for save-with-errors and read-only checks on Id, RowVersion, ContactName and ContactEmail are written in a long-winded way. They set a local flag to false, then branch on it, and the indentation mixes tabs and spaces. Each one always returns false, but a reader has to trace the flag to see that. I want these methods reduced to their plain meaning and their comments made accurate, with no change in what any of them returns.

Today `__Customer_AllowSaveWithErrors` puts false into a local `allowSave` and returns it. Each of `_Id_ComputeIsReadOnly`, `_RowVersion_ComputeIsReadOnly`, `_ContactName_ComputeIsReadOnly` and `_ContactEmail_ComputeIsReadOnly` sets `isReadOnly` to false and then tests `isReadOnly == true`. The true branch can never run, so the else branch always returns false. The comments refer to "the flag is fixed at false", which only makes sense while that local exists. The bodies also start with tab indentation and switch to spaces partway through, so they render unevenly next to the space-indented code around them.

I plan to have each method return false directly and drop the local and the dead branch. Every method's result stays the same, so callers in `DetailsClass` see identical values. I will reword each comment to "this always returns false, so …" and keep the consequence it already states. The RowVersion note still warns that a caller may overwrite the concurrency token, and the save comment still says a customer with any validation error is refused. I am not changing what these methods return. Turning any of them to true, or deriving the value from the entity `e`, would change behaviour, and that belongs in a separate task. The `e` parameter stays unused, as it is now, so the signatures and whatever delegates bind to them remain compatible. I will re-indent the bodies with spaces to match the file.

Nothing outside these methods needs editing. A test should confirm that each of the five methods still returns false for any Customer, including one with validation errors. It should also confirm that the read-only state of Id, RowVersion, ContactName and ContactEmail, and the save refusal for invalid customers, are unchanged.